In the RMWS web-service proxy, each OnXxxOperationCompleted callback checks and invokes a delegate field with an unclear two-letter name, such as qv, qw or ra, rather than a name that says which completion event it belongs to. Anyone reading or reviewing these callbacks cannot tell whether the right event is raised without tracing every field back to its declaration, and a mix-up would be easy to miss. I want each backing field named after the event it stores. Subscribers should see the same public events, with the same arguments and the same behaviour as today.

Each completion callback follows the same pattern. GetRelatedFolders1, GetDisposalSchedule and its numbered variants, GetDisposalScheduleChain and its list forms, and GetDisposalScheduleList and its variants all work this way. The callback checks whether a private delegate field is non-null. If it is, the callback casts arg to InvokeCompletedEventArgs and invokes the field with a new typed CompletedEventArgs built from Results, Error, Cancelled and UserState. The fields are called qv, qw, qx, qy, qz, ra, rc, rd, re, rf, rg, rh and ri. Nothing in those names ties them to an operation. The sequence also skips rb, and I can't tell why, so the only way to be sure that rc belongs to GetDisposalScheduleChain1 is to go and check.

The root problem is naming, not logic. Every callback is structurally correct, but it can't be verified by reading it. A proxy with this many near-identical methods is exactly where a wrong field could slip in unnoticed, for example one callback raising another operation's event.

I will rename each field to the lower-camel form of its event: getRelatedFolders1Completed, getDisposalScheduleCompleted, getDisposalScheduleChain1Completed, and so on. A comment beside each field would be the other option, but it could drift out of date, and it would do nothing for the callback bodies, where the confusion actually sits. Using the event name directly inside the class isn't possible here. At least the relocation-history event has hand-written add and remove accessors using a compare-and-swap loop, so a separate backing field has to exist. Since C# is case-sensitive, the lower-camel field does not clash with the public PascalCase event. The public surface stays the same.

The renaming has to be complete everywhere the field appears. That includes the field declarations, both the add and remove accessors, and the `ref this.field` argument passed to Interlocked.CompareExchange. The comments that refer to the field by name also need updating, so they don't keep describing a field called qs. In the relocation-history accessor, a local variable takes the delegate type's name. That still works after the rename because the field is reached through `this.`, but I'll reread it carefully. The DMWS proxy has the same pattern, with fields such as fr, fs and du through dx, and it gets the same treatment. I should also check whether anything reaches these fields by reflection or string name. Probably nothing does, but it still needs a look.

The behaviour stays exactly as it is. When no handler is attached, the result and any error are dropped. Errors from the service still reach subscribers through the Error property rather than being thrown. The argument types and the order of their constructor arguments do not change. I am changing only identifiers, so the compiler will catch any reference I miss. That is the main safety net.

For tests, the project first has to build cleanly. Beyond that, for a representative operation such as GetDisposalScheduleChain1, a test should:
- attach a handler, invoke the completion callback with a prepared InvokeCompletedEventArgs, and assert that the handler fires once with matching Results, Error, Cancelled and UserState;
- confirm that with no handler attached the callback returns without throwing;
- for the compare-and-swap accessors, check that concurrent subscribes from several threads all end up in the handler list, and that a handler added twice runs twice.